When items are added through the add-items button and the order then goes to payment, the points from the guest's check-in never reach the order. The press is recorded and then ignored. Starting payment for such an order should carry the check-in over once.

Today each press of the add-items button stores a pair of order id and value in KeyPresses, and the comment admits nothing ever reads it. OnNavigatingToPaymentScreen only looks at MegaKeyPresses for the promo product. So the check-in-to-order transfer, which lives as a private instance method TransferFromCheckinToOrder in the buttons class, never runs at payment time. I plan to call it from the payment hook. To do that it has to become internal static. It already receives the order, operation service and view manager through its tuple, but I still need to check that it uses no instance fields.

In the hook I call KeyPresses.RemoveAll for the order id and transfer only when something was removed. That differs from the Any() check used for MegaKeyPresses, which leaves its entries in place. Removing the entries means several presses on one order lead to one transfer. It also means going back to payment a second time does not repeat the transfer. Other orders' entries stay untouched. The doc comment on KeyPresses has to say that it is now read.

The test should take an app-style order with a check-in to payment and assert the cached PointsToSpend, which the test expects to be 40. Related fixes probably belong with it. The previous-sum state should be kept per order, and newEntry, not the old check-in, should be written back to the cache.